The outlines the HUD draws around the fast health, stamina, eitr and toki bars and around the status-effect icons are no longer wanted. They should disappear even where the frame option is turned on, and frames left from earlier should be cleaned up.

Today the HUD frame method receives `poner` and passes it on. `MarcoVida` handles the health bar and `MarcoBarra` the stamina, eitr and `_vhTokiRapida` bars. `MarcoAlrededor` handles each status icon found through `IconoDeEstado`. So the frames appear or vanish with that flag. I want these frames gone in every case, so I pass `false` to each of those calls instead of `poner`. I don't return early, because a frame created before would then stay on screen. Calling the helpers with `false` probably strips any existing frame, though I should check that they really do remove it. The loop that destroys the old `viejo` marker stays as it is. The food-icon rounded border is not part of this, so it probably keeps following `poner`.

A test should call the method with `poner` set to true. It should then confirm that no frame object sits under the fast bars or the status icons.